In PadMaker, the field that holds the camera's position at the moment a pad drag starts is named as if it held a screen position. That misleads anyone reading the drag-correction code. It should be named for what it really stores, a world-space camera position, so the correction logic reads clearly and nobody treats it as screen coordinates.

In PadMaker the private field startScreenPos is set to Camera.main.transform.position when the press begins. While the drag continues, its x and y are used to subtract the camera's movement from endPos, so the drag stays tied to the original view. The value is a world-space camera position and never a screen position. The name suggests pixel coordinates, and that clashes with the nearby comments and the math. I'm renaming it to startCamPos. The other files in this cleanup get the same treatment: vague names become descriptive ones.

The field is private, so the only uses to update are the assignment on press and the two correction lines for endPos.x and endPos.y. No other class can depend on the name. Being private and not public, it probably isn't serialized in a scene either, so renaming it should lose no inspector data. Behaviour doesn't change. A quick check is enough: drag a pad while the camera pans and confirm the end point still compensates for the camera's offset exactly as before.